The TLV tag validity check accepts malformed multi-byte tags: a tag whose final byte still has bit 8 set passes as valid. This check needs to reject such tags so that corrupt or truncated TLV data is not silently parsed as a legitimate tag.

This validation builds `result` from several checks, the last two being these. The loop requires bit 8 set on every middle byte, reading `Tag[i]`. The closing check requires bit 8 clear on the last byte, but it reads `TagNumber`. `TagNumber` drops bit 8 from every later byte, so its last byte can never have 0x80 set. That closing check always passes, and a tag without a proper terminating byte is accepted. The existing comment claims bit 0x80 is the same in `Tag` and `TagNumber` from index 1 on, which is wrong, so I am rewriting it too.

The fix is to read the last byte from `Tag`, as the loop already does. Keeping bit 8 in `TagNumber` would be the wrong fix, since its stripped form is probably relied on elsewhere. The loop is still bounded by `TagNumber.Length` while the closing check uses `Tag.Length`, so I should confirm the two lengths always match. Tests should check three things. A multi-byte tag whose last byte has bit 8 set is rejected. Valid two-byte and three-byte tags still pass. A middle byte missing bit 8 is rejected.